When an enemy group does not allow fleeing, the Run button still looks clickable during the fight, and pressing it silently does nothing. The button should show plainly whether running is allowed. When the player is offered running away, it should always end the fight.

Right now `RunAway` in `Fighting_Manager` wraps everything in a check of `battleStarted && !battleFinished && ableToRun`. If any of these fails, the call is dropped with no feedback. That is the cause of the dead button: the decision about whether the player may run is made inside the action, not on the control that triggers it. Having the rule in two places also means they can drift apart. So I want the button's `interactable` state to carry the rule, driven by the group's `ableToRun`. `RunAway` then just does its work: close the run panel, clear `battleStarted`, mark the fight lost and ended, switch the music to free roam, and start the run-off timer.

Dropping the guard also drops the `battleStarted`/`battleFinished` checks. Probably the run panel and button are only reachable mid-battle, but I still need to confirm that the button is set non-interactable whenever a fight cannot be fled, or has not started, or is finished. The test should cover two things with the same enemy group. On the first encounter the run button is interactable. On a re-entry with that group's `ableToRun` set false, the button is not interactable. In both encounters a direct call to `RunAway` still ends the fight and switches the music.